The save paths in the purchase/receipt forms all hinge on one boolean field, and its name is opaque. That field starts true before a save, gets cleared when any step fails or the transaction is rolled back, and decides whether later statements, the commit and the post-save cleanup run. Anyone reading or changing the save sequence has to work out what it means from context each time. It should have a name that says what it tracks. The behaviour of every save, delete and rollback path must stay exactly the same.

Right now `ablg` is set true at the start of the save routine. `SaveSerialRows`, `SaveSerialQuantityRows`, `SaveSetLines`, `SaveTransactionRows`, `SaveAccountEntry`, `SaveGLEntries`, `UpdateProductBook`, the voucher and wastage steps and `acgm` each run only while it is still true. Then the commit is attempted, and the method returns early after `isAdding` is reset if the flag has gone false. `RollbackTransaction` clears it before rolling back, and a lookup that finds no rows clears it directly. The flag means "the save has not failed so far". The name `ablg` says none of that, and the comments have to explain it at every use.

I'm renaming the field to `saveOk`. A rename is the smallest change that makes the guard self-describing. I'm not restructuring the chain into exceptions or early returns, although the repeated `if` guards suggest that. Doing so would change control flow in a transaction path where the order of commit, connection close and cleanup matters, and where errors are routed to `RollbackTransaction` rather than thrown. I also keep the existing `&` in `this.abmm > 0.0 & this.saveOk` as it is. This is a naming change only.

The field is used across several partial-class files that probably share one declaration. That includes the account-entry commands, the header/detail save, the rollback helper, the stock lookup, and the receipt delete that sets it true before its own deletes. Every read and write reference has to move together, or the build breaks. The declaration itself also needs renaming, and I still need to check the files I haven't opened for stray uses. The comments that name the flag get updated too, so they don't point at a name that no longer exists.

No test should need new expectations, because behaviour is unchanged. A good check is that the project compiles with no remaining reference to `ablg`. A failing statement should still stop every later step and skip the commit. A full successful save should still commit and continue past the `!saveOk` return.